Pasting in the formula text editor sometimes inserts stale editor content (formulas, tables, styles) instead of what the user just copied from another application, when the system clipboard text happens to match the editor's last copy. Paste should follow whatever was copied most recently.

Right now, when deciding the paste type, the editor returns EditorContent whenever s_copiedContent exists, Clipboard.GetText() equals s_copiedText, and table data is either allowed or absent. Text equality is a weak signal. If the user copies identical plain text from elsewhere, the editor still pastes its own richer cached content. The main window already watches clipboard changes and sets TextClipBoard.DefaultClipBoard().VaildPasteType to SystemClipBoard whenever text data appears. I can use that flag instead of adding more heuristics.

In the copy path, right after Clipboard.SetText, I reset the flag to None so the editor's own copy counts as current. In the paste check, EditorContent additionally requires the flag to not be SystemClipBoard. The ordering risk is that the viewer notification for our own SetText may arrive after I reset the flag and flip it back to SystemClipBoard. That timing probably needs a look. Tests should cover three cases: an editor copy then paste gives EditorContent, an external copy of the same text gives plain text, and the table restriction still applies.